The CRM address book test hard-codes the expected row count after paging ("more") as 19. When the seeded test data changes, the test breaks even though the app still works. The expected count should follow the seeded customer contacts, so the test stays valid as fixtures grow.

The test logs in as zhangwei and taps CRM通讯录. It expects 12 rows, then 19 after each of two "more" calls, and 12 again after refresh and after entering a search. The 19 is a literal that has to match the total number of contacts across all customers in the test server's data. Other tests are moving in the same direction, replacing fixed names and counts with values read from TestApp.Server.Data. So once the seed data changes, 19 can be wrong.

I will compute the total as the sum of Contacts.Count over TestApp.Server.Data.Customers and use it in both "more" assertions. The second "more" should still show the same full count, which shows that paging stops at the end. The 12-row first page I leave as it is. That number is probably a page size, not data-dependent, though it is worth a look that the seed data still has more than 12 contacts. The file probably needs System.Linq for Sum, if it is not already imported.